The chapter lookup in the DAO is called `getChapterById`, but it takes a story id and returns every chapter of that story. The name misleads anyone reading the tests or the GUI, who would expect a single chapter back. Callers should read clearly as "all chapters of this story."

`Chapters.getChapterById(int story_id)` sets the connection string and returns a `List<DTO_Chapters>` for one story. The tests call it to build "Chapter N: Title" lists, and the GUI loader calls it with `ConfigSystem._STORY_ID`. The parameter is a story id, so the name suggests a lookup by chapter id that the method does not do. I'll rename it to `getAllByStoryId`. The new name states the key and says the result is a list. The signature and body stay as they are, so behaviour does not change.

Every caller has to move with it: both test classes and the `Task.Run` call in the GUI loader. I should search the rest of the project for other uses. While in the loader, I'll rename the local `height` to `position`. The comment already calls it the row index to reselect, checked against `_chapters.Count`. In the file dialog, `initialDirectory` holds a combined file path, so I'll rename it `initialFilePath`. No new test is needed. The existing assertions on titles, ordering and word counts should pass unchanged.